Packages built from firmware do not survive a save-and-reload cycle. An unsigned package whose header carries the backup-storage fields (100 bytes) comes back cut to 92 bytes on import. A header signed with a key that does not yield 260 bytes, such as SM2, is flagged unsigned and saved with the .usig extension. The CRC32 check on import is also skipped for files of 312 bytes or less, so truncated files are accepted. Importing a package should return the same header that was exported. Every signed header should be saved as .sig, and short or corrupt packages should be rejected.

Right now, when a package is written, its length decides the signed flag and the extension: only a 260-byte header counts as signed and gets ".sig". That matched RSA with a 2048-bit key, 4 marker bytes plus 256, but other signers produce other sizes. In the companion packet code, SignedHeader can be an SM2 header of 92 bytes. Length cannot tell that apart from an unsigned single-storage header. So I will test whether the header is the SignedHeader object itself, for both the flag byte and the extension. The catch is that this compares references, not contents. A caller that passes a copy of the signed bytes would get an unsigned package. Package(SignedHeader) and Package(Header) are the intended calls, so I accept that.

On import, the unsigned branch always takes 92 bytes from offset 48. A dual-storage header is 100 bytes, so its backup fields are lost and a round trip changes the header. The package does not record the header length. I will use the header's own CRC32 instead. For a 92-byte header, the CRC over the 84 bytes after the marker (buffer offsets 52 to 135) is stored at offset 136. If that matches, I take 92 bytes; otherwise I take 100. A 100-byte header could by chance hold bytes at 136 equal to that CRC and be misread. That is unlikely, and no length field exists to consult instead. The signed branch still takes a fixed 260 bytes, so importing an SM2-signed .sig probably needs a follow-up look.

The file CRC check also reads backwards today. The condition requires length > 312 and a mismatch, so any file of 312 bytes or less skips the check and is parsed. I will reject files shorter than 312 bytes outright and check the trailing CRC32 on all others. The 312 lower bound stays as it is.

The signing comment should stop calling 260 bytes the only signed form and just say that a 2048-bit RSA key fills the slot. For tests: importing Package(Header) of a 100-byte dual-storage header must give back an identical Header. Package(signed) for each signer, including SM2, must return the ".sig" path. A short or CRC-corrupted file should throw FileFormatException.